In the walk-forward trade-simulation loop, the window's start and end dates are picked with the same in-sample/out-of-sample conditional twice: once when overriding the batch template's dates and again when reporting the batch results. The two copies can drift apart, and the report would then show a window other than the one simulated. Pick the window once per pass so both uses always agree.

For each walk-forward index i, the loop runs two passes with inSample set to true and then false. Each pass opens a fresh trade-simulation batch workbook. It sets IsOverrideDates on a local templateWrapper that shadows the field, then sets From and To by choosing between inSampleStarts[i]/outSampleStarts[i] and inSampleEnds[i]/outSampleEnds[i]. After TaskStart finishes, reportTradeSimBatchResults is called with that same pair of ternaries written out a second time. Nothing makes the two copies match. If someone later edits one, for example to adjust an end date, the report would label results with dates other than the ones actually simulated.

I will compute windowFrom and windowTo once at the top of each pass and use them in both places. I'm not reading the dates back from templateWrapper.From/To at report time. That would tie the report to the wrapper's property semantics, and the shadowing comment already shows the wrapper is easy to misread. Behaviour should not change: the same array elements are chosen for each inSample value. A test should run both passes for some index and check that the dates passed to reportTradeSimBatchResults equal the From/To applied to the batch template, in-sample and out-of-sample alike.